The app UI tests are slow and flaky. The voice-message playback test sleeps for fixed periods and then checks the player's time labels. On a slow or busy machine the screen has not caught up yet, and on a fast one the moment has already passed. Other tests that wait for expiry have the same weakness. Every test also repeats the same device-access boilerplate. Tests should wait only as long as it takes for the expected screen to appear, and still fail clearly if it never does. The device-driving calls should read the same way across all test classes.

Right now every step in these locked-message tests goes through `Device.Execute(...)` from the `SylaTorDevice` namespace. Each test file imports that namespace only for this. The voice-message test `AVoiceMessagePlaysPausesAndStopsAtItsEnd` clicks `PlayPauseButton` and then calls `Thread.Sleep(1500)`. It expects `| 00:01 | 00:02` on the screen. It pauses and expects `| 00:00 | 00:02`, plays again and sleeps 1500, then sleeps another 2000 and expects the player back at `| 00:00 | 00:02` after the clip ends. Those numbers are guesses about timing. The `00:01` label holds for only about a second of a two-second clip, so a late screen read can miss it and an early one can arrive before it.

The fix is to poll. I'll re-run the `screen` command until the text matches, with a bound on how long it keeps trying. The test then moves on as soon as the label appears and does not wait out a fixed sleep. The check for the clip stopping at its end turns into a second wait for `00:00` after the `00:01` wait. That drops the separate 2000 ms sleep and bounds when the reset happens only by the wait's timeout. The pause step stays a direct assertion on the result of `click PlayPauseButton`. Pausing updates the screen at once, so it needs no wait.

This polling helper belongs in the shared `AppTests` base, next to a plain passthrough for executing a device command, and not in this class. The expiring-text test in `MessagesTests` has the same sleep-then-check shape, and it can use the same wait on `click pulltorefreshlistview_imagebutton` until `| brief |` is gone. With both helpers inherited, every call site shortens to `Execute(...)`. The `using SylaTorDevice;` lines go from `LockedMessagesTests`, `MessagesTests`, `ComposeTests`, `PushTests` and probably other test files. That is a mechanical rename. Behaviour and command strings stay exactly the same, including `item list 2`, `click decryptImageButton` and the `location` and `draw` commands.

Some edge cases need care. The polling interval has to be short compared with the roughly one-second window in which `00:01` shows, or the first wait could skip over it and then time out. The timeout has to be generous on slow machines but still bounded, so a broken player fails rather than hangs. When the wait gives up, it should report the last screen it saw, which makes failures readable. In the messages test I'll also lengthen the expiry passed to `Send` from 2 to 5 seconds. That keeps `| brief |` reliably visible on the first refresh, and the later wait absorbs the extra time.

`Thread.Sleep` probably won't be needed in these files any more. I should check whether the `System.Threading` import is still used before touching it. In `MessagesTests`, the private `Send(from, to, text, password, seconds)` helper exists mainly for the expiry test. That test can call `SendTexts` and then upload through the shared `NetworkJobsTests.Send` directly, so the private helper can go. I still need to check what else in that file depends on it.

What the tests should pin down stays the same. The voice test must still prove that playback advances to `00:01`, that pausing shows `00:00`, and that after a second play it advances again and returns to `00:00` by itself at the end. The expiry test must still show both messages on the first refresh and `brief` gone afterwards. Only the timing mechanism changes. I'll run these tests repeatedly to confirm they pass consistently and finish faster than the sleep-based versions.